The form's menu items, handlers and one label carry designer-leftover names: numbered suffixes like addRootToolStripMenuItem3 and valueToolStripMenuItem1, a handler called treeViewXML_MouseClick that is really wired to MouseDown, a region titled "Fileds", and a generic label1. These names no longer say what the controls do, and they make the code and the UI tests that look up items by name hard to read and easy to get wrong. I want the menu items, handlers and label to have clear, consistent names that match their purpose. Behaviour must not change.

Right now the form's code-behind has several handlers whose names carry stray numeric suffixes or say the wrong thing. Examples are addRootNodeToolStripMenuItem6_Click, addSchemaLocationToolStripMenuItem1_Click, addNodeValueToolStripMenuItem1_Click, addAttributeToolStripMenuItem1_Click, commentAddToolStripMenuItem2_Click, deleteNodeNameToolStripMenuItem4_Click and commentDeleteToolStripMenuItem1_Click. The tree handler treeViewXML_MouseClick is hooked to MouseDown in the designer, and its own doc comment says so: a right press anywhere opens contextMenuStrip1. The fields region is misspelled "Fileds". None of this is a bug, but every name misleads a little, and the MouseClick name is plainly wrong about which event drives it.

The fix is a pure rename. I drop the suffixes so each handler reads as the item's purpose plus _Click. deleteNodeNameToolStripMenuItem4_Click becomes deleteNodeToolStripMenuItem_Click, since it removes any selected node, attribute or comment, not just a name. The tree handler becomes treeViewXML_MouseDown to match its event. I prefer this over switching the wiring to MouseClick, because pressing to open the menu is the intended behaviour and changing the event would alter it. The bodies stay untouched.

Handler renames only compile if the designer file changes with them, so the event subscriptions there must point at the new method names. In the designer I also rename the controls themselves. addRootToolStripMenuItem3 becomes addRootNodeToolStripMenuItem, SchemaLocationToolStripMenuItem1 becomes addSchemaLocationToolStripMenuItem, valueToolStripMenuItem1 becomes valueToolStripMenuItem, and label1 becomes labelValue. That covers the field declarations, the DropDownItems arrays, the comment headers and each control's Name string. I still need to check each Click += line against the new handler names and grep for any leftover reference to the old field names, including label1, across the project. The handler bodies and the code-behind hunks here don't touch label1, but something else might.

The tests find menu items by their Name string through reflection, so they break silently at runtime, not at compile time, if I miss one. The Click calls and InlineData entries that use "addRootToolStripMenuItem3", "SchemaLocationToolStripMenuItem1" and "valueToolStripMenuItem1" have to switch to the new names. Once updated, the existing assertions are what pin behaviour down. Adding a root still replaces the tree with one "RootName:catalog" node, and a schema location still appears as "RootNamespace:cat.xsd". The value item still produces a ":NodeValue:" child and is still a no-op on a detached or cleared node. A test resolving every renamed item by name would also catch a Name string left behind in the designer.